The mini close-session window shows a token's session lines in a grid that displays the bound table raw. Every column the details query returns appears, internal id columns included, under its database column name, with a row-header strip on the side. The summary line above the grid prints the token, total time and amount with no labels, so a cashier cannot tell which number is which. The grid should show only terminal name, time in, time out and minutes, under localized captions and filling the width. The summary should label the token, total time and total amount.

Today the form sets SessionGrid.DataSource to whatever GetCustomerSessionDetails returns. Because AutoGenerateColumns is left at its default, the grid shows every column in that table under its raw name, ids included, plus row headers. AmountLabel is formatted as "{0} {1}   {2} {3}", so the session id, the formatted minutes, the currency symbol and the amount run together without captions. The root cause is that the grid has no column definitions of its own.

I will turn off AutoGenerateColumns and row headers, set AutoSizeColumnsMode to Fill, and add four text columns bound by DataPropertyName to TerminalName, FromDt, ToDt and Minutes. Their headers come from the existing Re_* resource strings. I am not removing the id columns from the DataTable or reshaping the query, because CloseToken probably still reads ids from the bound table and other callers may share that query. Hiding columns would depend on knowing every name the query returns. Declaring exactly what to show is narrower and holds up if the query gains columns later. A small AddColumn helper keeps the four declarations short. For the minutes caption I am reusing Re_MinutesWithColon and trimming its trailing colon rather than adding a new resource key. The summary line gets labels from ML_Token, Re_TotalTime and Re_TotalAmount. If one of those resources is missing, its label simply comes out empty, since GetResourceString can return null and string.Format prints null as empty.

The existing close-token test already opens the form. It should also assert that the grid's columns are exactly TerminalName, FromDt, ToDt and Minutes, in that order, by DataPropertyName. Pressing the close button should still work afterwards, which shows the bound ids remain available to CloseToken.